A Measure can hold pixels, points, centimetres, millimetres, inches and twips. It has no way to express the two units that the printing stacks actually use. WPF layout and printing work in device-independent units of 1/96 inch, whatever the system DPI. Windows Forms page settings work in hundredths of an inch. Callers have to do this arithmetic themselves today. Measure should support both units directly, in conversion to points and back, alongside the existing units.

Every conversion in Measure goes through points. ToPoints switches on Unit and turns the stored value into points. ConvertTo starts from points and switches on the target unit to scale them. Pixel results read the DPI from DpiProvider, which is right for screen pixels. It is wrong for WPF's 1/96-inch unit, which is fixed regardless of DPI. So I won't route the new units through the pixel path. Each gets a fixed ratio to the inch: 96 display units per inch and 100 hundredths per inch, held in named constants next to TwipsPerDot. To points, a value is multiplied by PointsPerInch and divided by the per-inch count. From points, it is divided by PointsPerInch and multiplied by the count. Both switches already throw for any unhandled unit, so an enum member without a case there would fail at runtime. That means both switches need the new cases.

The Unit enum gains Display ("dip") and Hundredth ("hundredth") members. The header comment should list them. Callers in the viewer and page-settings code are being updated alongside. Parsing from text probably keys on the DisplayName, which still needs a check. Tests should pin down a few exact values: 96 dip equals 72 points, 100 hundredths equals one inch, and a round trip of each unit through ConvertTo returns the original value. The dip results should also not change when DpiProvider reports a different DPI.